The error-level matrix can only be read. There is no way to change the report level for a pair of connection codes, so code and tests cannot build or adjust a matrix in memory. It needs a way to set the level for any row and column pair, even one beyond the stored rows.

Right now the class keeps a list of strings, one per TConnectionCode row, and each character encodes the level for a column. ErrorLevel reads that letter back by casting row and col to int indexes. Nothing can write a letter, so a matrix loaded from project lines can't be edited, and a test can't start from an empty matrix and fill in only the pairs it cares about.

I'll add a setter that mirrors the reader's indexing. If the row index is past the end, I append empty rows until it exists. Then I pad that row with 'N' out to the column and put in the letter: W for warning, E for error, F for fatal, and N for anything else. Padding with N means any cell it creates reads as no report, which is the neutral default. Growing the list on demand is simpler than making callers size it first. The cells around the target should not change. A test should set one far pair on an empty matrix and read it back through ErrorLevel. It should also check that a cell that was only padded reads as no report. I still need to check how ErrorLevel maps a missing or 'N' cell.